The demo form no longer builds against the current BlnDialog7 Balloon library. The library's enum members and a few properties have been renamed: the old "bln…", "MB…" and "DefaultEffect" style names are gone, and OffsetX/OffsetY now have new names. The form's three-argument TipBalloon calls also fail, because the library signature requires more arguments. I want every demo button to compile and behave as it did, using the library's current public names. The demo is what people read to learn the API, so it has to show names that actually exist.

Form1 uses the Balloon component throughout. It calls Message, TipBalloon, Suggest, ShowQuickNotification and ShowNotificationBalloon. It fills in FormBalloon and NotificationBalloon, and it sets and resets properties such as IconSize, ShowEffect, NotiOrientation, ArrowStyle, BackGroundStyle and the icon sounds. Most of those references use the old spellings: MessageBalloonIcon.blnInformation, MessageBalloonButtons.blnYESNOCANCEL, MessageBalloonResult.blnYES, IconSoundsConst.MBOK, ShowEffectsConst.DefaultEffect, and OffsetX and OffsetY. The library now exposes different names, such as IcoInformation, YesNoCancel, Yes, SystemSound, None and BalloonDistanceX/Y, so the form fails to compile. frmSkins has the same problem with MessageBalloonIcon.Exclamation, which is now IcoExclamation.

Most renames map one to one: the Ico prefix for icons, PascalCase for buttons and results, Button2 for blnSecond, MSWindowsXP for blnXP, and None for blnNONE, MBNoSnd and DefaultEffect. I will update the references in place. I won't add aliases or wrappers in the demo, because the point of the demo is to show the real API.

A few old members have no obvious counterpart, and I have to choose one. For these I take the member that is closest in meaning: blnNODEFAULT becomes OK, Slide becomes FadeIn, Centered becomes IconSectorCorner, BottomRightToLeft becomes DownRight, DefaultEnter becomes NewLine, and MBOK becomes SystemSound. IconSizeConst is the awkward one. The handlers set blnLargeIcons before showing a notification and blnstandardicons afterwards, and I can only see Normal_32x32px to use for both. That means the set and the reset become the same value. I need to confirm what members IconSizeConst really has before I call that final.

TipBalloon also needs attention. The form calls it as TipBalloon(msText, 1, button) and TipBalloon(msText, 4, button), but the library declares ChkBoxText and TimeOut as required. The fix belongs in the library. In both Balloon.TipBalloon and IBalloonCOMIncoming.TipBalloon, I will make IDTip, Button, ChkBoxText and TimeOut optional, with defaults of 0, False, Nothing and -1, keeping TipWidth at -1. The class and the interface must match exactly, or the Implements clause breaks. The five-argument call in the Case 1 branch continues to work unchanged. The third parameter is a Boolean, but the demo passes a MessageBalloonButtons value there. That relies on implicit conversion, which probably means Option Strict is off. It is worth checking that OK converts to the same truthiness blnNODEFAULT used to.

Several comments still mention old names: "returns blnOK", "NotiOrientation stays BottomRightToLeft", and the blnYESNOCANCEL/blnSecond note near the default-button demo. The caption text "OffsetX and OffsetY properties" is a user-visible string, so it is not a compile issue, but it now describes properties that no longer exist. I will update the icon-sound comment to say None. The others I should bring in line as well, so readers aren't misled.

To verify, the whole solution must build with the renamed enums. That includes frmSkins and anything else that implements or calls IBalloonCOMIncoming. Then I'll click through each button. Message results should still route to the right MsgBox for Yes, No, Cancel and OK. The BalloonDistance buttons should move the balloon and then reset it to 0. The default-button demo should focus the second button, and the short TipBalloon calls should show and close without errors. A focused check on TipBalloon should confirm that omitted arguments arrive as 0, False, Nothing and -1.